The generated bulk-action controller for the procedure profile catalog team management screen does not build. Its class is spread across several files, but this file declares it without the partial modifier and derives it from the Marketplace ProcedureTeams BusinessLineManagementControllerBase, while the other parts are partial and name a different base. The screen should compile as one controller with one agreed base class, so the bulk-action screen can be built and used again. Imports this file no longer needs should go too.

Today this file declares ProcedureProfileCatalogTeamManagementBulkActionControllerGenerated as a plain abstract class. Its base is AlneDex.Mvc.Marketplace.ProcedureTeams.Controllers.BusinessLineManagementControllerBase over ProcedureProfileCatalogTeamManagementBulkActionModel. The other parts of the same class are declared abstract partial, and their base is being set to the unqualified BusinessLineManagementControllerBase over the same model. C# will not accept one part without partial when the others have it, and it rejects parts whose base classes differ. That clash is why the build fails.

I am making this declaration abstract partial and giving it the same unqualified base, BusinessLineManagementControllerBase, that the other parts use. Each file then states its base in the same way, and the compiler can check they match. The other way out would keep the fully qualified Marketplace base here and change every other part to match. That would push the controller onto the Marketplace hierarchy, which the other parts do not use. I still need to confirm that the bare name resolves to the intended type under this file's usings. If it resolves to nothing, or to a different type, I get an unresolved-type error or a base mismatch again. The private fields _currentPerspective and _currentInitAction are not touched.

While I am here I am dropping the ModelMetadata, DataSheet and ProcedureProfileDocuments usings. They are probably unused, and the compiler will confirm that. The real test is that the whole project builds. After that, a quick check of the bulk-action screen is worth doing. It should show that ResultListOrderByInternal and InitModelInternal are still reachable from subclasses, and that the controller still behaves as the base class expects.